This automation provider runs a stored-procedure query action inside a transaction that it opens itself. It returns success without ever committing that transaction, so its work may never persist. It should commit the transaction it starts, as the other providers do, and leave any transaction a caller owns to that caller.

Right now the method opens a transaction with `request.BeginTransactionAsync()` inside a `using`, but it throws the returned handle away. After `_ruleManager.ExecuteQueryActionAsync` produces the result, it returns `ActionResponse.CreateSuccessResponse` with nothing committed. The comment even says no commit is made here, unlike the other providers. When this provider is the one that starts the transaction, disposing it at the end of the `using` probably rolls the work back. So the stored procedure's changes are lost even though the response says success.

I'll name the handle `requestTrans` and, just before the success return, commit through `request.CommitTransactionAsync()`, but only when `requestTrans.StartedLocal` is true. If an outer caller already opened the transaction, committing here would end that caller's unit of work too early. The guard leaves that case alone. Failure paths still just dispose without committing. I'll update the comment to match. A test should check that a locally started transaction gets committed and the data persists. It should also check that an outer transaction is not committed by this provider.